In build mode, releasing a block drag while the pointer is over a UI element does nothing. The drag never ends, and the preview is never placed. Separately, when part of a placed preview falls outside the terrain chunk, placement stops partway. Some blocks get written, the rest are lost, and the terrain is not regenerated. Drags should always end cleanly, and in-bounds blocks should always be placed.

Update skips all input handling while eventsystem.IsPointerOverGameObject() is true. That is right for starting a drag, because clicks on block slots should not begin one. But it also swallows the mouse-up when a drag that started over terrain ends over a panel. So dragging or deleteDragging stays true. I'll let the input block run when the pointer is off the UI or when either drag flag is already set, so a running drag still sees its release. Opening the gate also means FinishAddingBlocks could be reached when no add-drag is active, so it should only call PlacePreviewToTerrain when dragging is true. It still clears the flag either way. The delete path probably needs the same check on its finish handler, and that still needs a look.

In PlacePreviewToTerrain, the first non-empty preview cell whose newX, newY or newZ is below 0 or at least terrainBlock.width hits a return. That leaves a half-written map and skips the regeneration that comes after the loop. I'll change that return to a continue, so out-of-range cells are skipped and the rest of the preview copies normally. Tests should cover two cases. First, a drag released over UI ends and places its preview. Second, a preview straddling the chunk edge writes every in-bounds cell and regenerates the terrain.